The editors test covers the text, memo, check and date editors, but the time editor has no coverage. Nothing checks that it locks when put into consultation mode. Nothing checks that it unlocks again when its state is switched back. Nothing checks that a time set through its value comes back unchanged as the edit value. The time editor is used across the same forms as the others, so a regression in locking or value handling would go unnoticed. The test should cover it alongside the rest.

The existing test builds a form holding a MyTextEdit, MyMemoEdit, MyCheckEdit and MyDateEdit. It switches each into EmConsulta through a small array of setter lambdas and asserts that all four have Properties.ReadOnly set. It then checks that EmPesquisa unlocks the text edit and that a date assigned to EditValue reads back through Value. MyTimeEdit shares the same mode contract but is missing from the test. The cheapest way to add it is to put it into the same Using block, the AddRange call, the lambda array and the combined ReadOnly assertion. A separate test would duplicate the form setup and the colour configuration for no gain.

Beyond the shared locking, the time editor needs two checks of its own. The first is the unlock path. I plan to use h.State = True and expect ReadOnly to go false. I'm assuming State is the switch that returns the editor to editable after consultation, and I should confirm that in MyTimeEdit before relying on it. The second is the value path, run in the opposite direction from the date check: set Value and read EditValue. A time carries a date part, so I'll use New Date(1, 1, 1, 14, 30, 0). If the editor normalises the date part differently, such as to today or to the minimum date, the equality will expose that. It is worth verifying what MyTimeEdit actually stores before settling the expected value.

No production code should need to change if the editor already behaves this way. If the test fails, that failure is the finding.